The quest list rows on the quest board do not work against the current player and quest code. They still reach for the old quest manager, the old stats field on Player, a list of quest dependencies and a quest title field on in-progress quests. None of these match how quests and player stats are now held. Clicking an accepted quest row should open the final quest window and show that quest's listing. The row's accepted or in-progress status and its icon should reflect the player's real finished and held quests.

Right now a row's click handler calls Status_Accepted(), and if it is true it asks QuestManager._current to open the final quest window and show the listing. Status_Accepted reads PlayerStats through Player._playerStats. It checks _scriptableQuest._questDependencies as a list against _pStats._completedQuests, and it compares each in-progress entry's _questTitle against the quest's name. The quest board is now driven by QuestSelectionManager, which sets _current in Awake. Player exposes its stats as _pStats. So the row has to follow both of those names.

The dependency check is the part that needs care. The quest now carries _preQuestRequirements, which I treat as an array of ScriptableQuest, so I test Length instead of Count. _completedQuests on PlayerStats is built as a list of finished quest names. Because of that I match with System.Array.Exists, comparing each requirement's name to the completed name, and I skip null entries in the array so an unset slot cannot throw. I could change _completedQuests to hold quest objects, but other readers probably rely on the name list. _inProgressQuests now yields ScriptableQuest objects, so the title comparison becomes a comparison of .name against .name.

Any test should pin down three cases. A quest whose prerequisite name appears among the completed quests returns true and gets the undergoing icon. A null requirement slot is ignored rather than crashing. A quest the player already holds returns false and shows the undergoing icon. Clicking an accepted row should reach QuestSelectionManager's window methods, whose signatures still need a look.